Locked levels open on a fresh install because an unset cheat-mode preference counts as cheat mode on. When cheat mode is off, the level XML's canPlayLockedLevel setting is ignored. Preloading also crashes if two boss levels use the same fruit. Only an explicit cheat-mode setting should unlock everything, and duplicate boss fruits should load normally.

In preloadAllGameObject, canPlayLockedLevel is first read from the XML, then overwritten by the cheatMode preference. PlayerPrefs.GetInt("cheatMode") returns 0 when the key is missing. The check is "< 1", so a missing key unlocks every level. Any value of 1 or more forces false, which drops the XML value. I'll give GetInt a default of 1, so only a stored 0 means cheat on, matching the on/off convention that the boot scene probably writes. The else branch will take the XML value again, not false. I considered simply not overriding when the key is missing, but a default keeps the two-way branch simple.

Further down, hashLocaFruit.Add(fruit, nameFruit) throws on a duplicate key whenever two boss levels share a fruit. Both entries get the same localized name, so assigning through the indexer is enough. A test should cover four cases: with empty prefs, locked levels follow the XML flag in both states; a stored 0 unlocks everything; a stored 1 with XML "true" still unlocks; two boss levels with the same fruit preload without an exception.